Localized strings in the import and export windows are fetched through a helper called TalsaRix, whose name says nothing about what it does. Anyone reading ImportSQLWindow, the CSV and JSON import windows or the result export window has to already know that TalsaRix.Localized returns translated UI text. We want every localized-string lookup in these windows to go through a helper whose name plainly says it localizes. Nothing users see should change: the same keys, such as "Error" and "Import_statements_failed", should show the same translated text in the same places.

In ImportSQLWindow, every localized string is looked up through TalsaRix.Localized. That covers the "Error" title passed to ProgressBar.ReportError in the exception and non-zero result.Status paths, the WrongDataEncoding message, and the keys used by FailedStatementsText and ErrorSummary. The same pattern appears in the CSV import window (Select_table, Custom_delimiter_dots, Column, Do_not_import), the JSON import window, and the export window. TalsaRix is an unclear name for a string-translation helper, so the rename to Localizer is meant to make the intent obvious.

I'll swap the receiver from TalsaRix to Localizer and leave every Localized call site as it is. The keys, the string.Format arguments such as ErrorCount and ErrorCount - Errors.Count, the AlertOption with DatabaseSv, and the surrounding checks like IsClosed, cancellation and displayErrors all stay the same. The ErrorCount == 1 branch in FailedStatementsText still picks the singular key. Because this is a pure rename, nothing should change at runtime, provided Localizer.Localized resolves keys exactly as TalsaRix.Localized does. I still need to confirm that Localizer exists with that method, or that the class itself is being renamed, and that every other caller across the project moves with it so the build stays clean. Keeping TalsaRix as a leftover alias would keep the unclear name around.

Tests mostly come down to compiling. A useful check is that FailedStatementsText returns the singular key's text when ErrorCount is 1 and the formatted plural otherwise. A second check is that ErrorSummary adds the "more failures" line only when ErrorCount exceeds Errors.Count. Both should behave exactly as before.